The workbook tab strip does nothing when used. Clicking a tab never activates that workbook's window. The designer's placeholder page can still be selected. After the strip is hidden and shown again, it no longer lists the open workbooks. Users expect one tab per open workbook, with the active workbook's tab selected, and expect clicking a tab to bring that workbook forward.

The tab control's handlers are empty right now: ShowSelectTab, UpdateSelectTab4ActiveWork, tabControlExtraWorkbooks_Selecting and tabControlExtraWorkbooks_Selected do nothing. Each workbook page's Tag holds its Excel Window, so ShowSelectTab can pass the selected tab's Tag to FrmMultiTabManager.UpdateTabPage to activate that window. The Selected handler calls ShowSelectTab. One edge case matters. When code selects a page to mirror a workbook that Excel has already activated, there is nothing to activate and re-entry should be avoided. So I check TabControlExtra.RespondSelectedIndexChanged. Its exact semantics, and whether the code path that selects pages (probably SelectPage) clears it, still need a look. I also need a null check on SelectedTab.

The Selecting handler cancels any page whose Tag is not an Excel Window, which keeps the placeholder from being chosen. Hiding the strip drops the tabs, so UpdateSelectTab4ActiveWork rebuilds them through UpdateTabs4Workbooks. The page container's UpdateTabPages gets the same rebuild via FrmMultiTabManager.RefreshTabs. The display toggle should also invalidate the "workbook_tab_window" control. Tests should pin down three things: clicking a tab activates its workbook, the placeholder cannot be selected, and re-showing the strip restores one tab per workbook with the active one selected.